The project edit dialog cannot remove a project's contracting or technical points of contact, and it cannot manage warranties at all. Users need to add, edit and delete warranties and delete points of contact. These changes should be saved with the rest of the project.

The projects controller in CMS.Controllers.Projects has regions for projects and attachments. It offers nothing for deleting a ProjectContractingPointOfContact or ProjectTechnicalPointOfContact, and nothing for a Warranty. The new ProjectViewModel and WarrantiesViewModel hold this controller as their manager and go through it for every change, so that all edits live in the dialog's own context and get saved together. The controller therefore needs a delete overload for each point-of-contact type. It also needs AddWarranty, which registers a new Warranty with context.Set<Warranty>() and attaches it to project.Warranty, and DeleteWarranty. I'm routing the deletes through the existing DeleteItem helper rather than removing entities by hand, so they behave like other deletions. That helper probably handles both items that are not yet saved and items that are already persisted, but I still need to check.

There is an edge case when adding a warranty and then cancelling its dialog. The view model removes the warranty from the project's collection and then calls DeleteWarranty, so the unsaved entity must not be left behind in the context. A test should add a warranty, cancel it, save the project, and confirm that no warranty row remains. A second test should delete an existing warranty or point of contact and confirm it is gone after the save.